When a receivable note comes from an incoming mail and the viewer has no mail permission, the mail reference and excerpt must stay hidden. The source kind should still show, and the stored note must stay unchanged. Nothing checks this today, so a regression could expose mail content.

`ForderungsMailSicht.Fuer` takes a `ForderungVermerk`, a `mailRecht` flag and a predicate. From the call, the predicate probably decides whether a given mail source may be shown. I don't want to change that logic. What's missing is a test for the case where `mailRecht` is false. Existing tests probably cover other paths, but not this one.

In the test I pass a predicate that always returns true. That way the flag alone has to do the hiding. A note with `QuelleArt` "mail_eingang", `QuelleId` "42" and an excerpt should come back with `QuelleArt` unchanged and both `QuelleId` and `QuelleAuszug` null. I also assert that the original `vermerk` still has `QuelleId` "42". This guards against an implementation that blanks the fields on the entity itself. That could leak into later saves or other views. One tuple comparison keeps the three projected fields in a single assertion.